The shared test helper that attacks a map building always assumes the building's dialog is "MapDialog_Common". Some buildings open a different dialog, so other tests copy the whole attack sequence themselves. The helper should handle any dialog name, so that the duplicated sequence can go.

Today GameRun.Attack sets the acceleration to Held and clicks the building under MapRoot/Map/Buildings. It then finds "MapDialog_Common" by a hard-coded name, clicks Bg/Attack, and waits up to 600 for Level4 with a non-null player. Another test class has its own static Attack(posId, dialog) that repeats those same four steps with a caller-supplied dialog name. It only adds a click on GameMode in MainPage, after setting the acceleration and before clicking the building. The two copies can drift apart.

I'll give the helper an optional dialog parameter that defaults to "MapDialog_Common". Existing callers keep compiling and behave exactly as before, so I don't need to visit each one. A required parameter would force edits everywhere for no gain. The other test's Attack then keeps its GameMode click and passes the MapUIPage transform, posId and dialog to GameRun.Attack. The tests that already cover both dialog kinds should still reach Level4 with a player.